The route editor control's code-behind uses unreadable field and handler names for the save timer, the flag that suppresses autosave, the two toolbar combo boxes, the copy event and the container disposed in Dispose. Other parts of the same partial class and its designer now use plain names, so this piece no longer lines up with them and the project won't build cleanly. I want this code to use the same clear names as the rest of the class, with no change to how editing, autosave, copying or disposal behave. Whoever maintains the dispensing editor needs to be able to read it.

This part of the editor drives a debounced autosave. The node value-changed, node-selected and second node handlers each stop and restart a timer whenever a flag is set. The tick handler stops that timer and calls SaveChanges when the flag is still set. SaveChanges stops the timer again and calls Write_db. AddPoint clears the flag while it builds nodes and sets it back in a finally block, so bulk inserts don't queue saves. Today the timer, the flag, the combo boxes read by MoveOffsetCombo_SelectedIndexChanged and the copy handler, the event raised after CopyTo, and the container released in Dispose all have opaque names like x8vWGatHj8, IGVWTTDy34 and boDWY6e1Z2.

The need is consistency. The sibling partial files of this class are moving to readable names: timer1 and the toolbar controls in the refresh tick, toolStripComboBox1 for the copy source, PushUndoState in place of TreeViewSave. This file has to refer to the same members by the same names, or it won't compile against the designer. I'll map x8vWGatHj8 to timer2, IGVWTTDy34 to isUpdating, JuaWxWotmE to toolStripComboBox2, VtZWaUpFag to toolStripComboBox1, boDWY6e1Z2 to CopyToDis, and cpnWjtXuFW to components. The names come from wherever the fields and the event are declared, so I'll confirm each declaration matches before relying on it.

I could put thin alias properties over the old names, or rename only the fields and leave the handlers alone. Aliases would keep two names per member and defeat the point. Leaving the handlers alone fails at the designer, which probably subscribes by the new method names. So I'll rename the handlers too. CopyButton_Click becomes CopyToButton_Click, matching the CopyTo it calls and the CopyToDis event it leads to. The handler currently called TreeView_NodeAdded becomes TreeView_NodeRemoved. Its body walks the affected node's children through VisitChildren and then re-arms the save timer. I need to check that the designer or InitView actually hooks this method to the tree's removal event under that name. If it hooks it to the add event, the rename would mislabel it, or break the wiring if it's subscribed by name.

Some edge cases need care. The flag's meaning must not flip. AddPoint sets it false on entry and back to true in finally, and the node handlers test it for true before touching the timer. Renaming it must keep those exact assignments and tests, not turn them into negations. The copy handler indexes CopyStr with the combo's SelectedIndex in both the English and Chinese branches, and both must point at toolStripComboBox1. CopyTo's call of the event with CopyNum and 0 has to keep its null-conditional invoke. Dispose still disposes components only when disposing and the container isn't null.

Everything else that touches these members has to move together. That means the designer fields and event wiring, the partial file holding the refresh tick, and any subscriber to the copy event, which now has to use CopyToDis. I'll search the project for any remaining use of the old identifiers so nothing references a member that no longer exists.

For testing, the first check is a clean build with no leftover references. Behaviour should then match what it was. Several edits in a row should produce a single Write_db after the pause, with none for nodes added through AddPoint. Removing a node should still visit its children and schedule a save. The copy action should use the route number at the selected index in the first combo box and raise CopyToDis with that number and 0. Disposing the control should dispose its components container.